When an optical port such as an OC-3 line is selected in the test setup page, its read-only attributes show only a bare label. The wavelength's value appears nowhere, because no editor is created for read-only values. The panel should show the value itself, for example "Wavelength: 1310nm", so users can see the port's characteristics. A test should confirm this and that the tree still names the port with its connector number.

Today the property grid builder handles a ReadOnlyAttribute by setting the control's PropertyControlType to Label and doing nothing more. So a read-only attribute like the wavelength appears as its name with no value beside it. Nothing else puts the value on screen, because no editor is built for this type. The simplest fix is to have the label carry the value: append ": " plus the attribute's InnerText to Label.Text in that same case branch. I prefer this to adding a disabled editor or a separate value control, since the label is already the visible element for this type.

For the test I select the first child of the test case as the current edit element on an OC-3 optical line and pump messages. I need a helper that finds the visible TestPropertyGridControl whose label starts with a given name. Matching on the start of the label is required, because the label text now has the value after the name. The helper throws if no control matches. The test pins the exact label "Wavelength: 1310nm" and checks that the tree's first grandchild node reads "Optical [1]", so the connector number in the node name is covered too.